Nothing in the test suite checks that a custom mouse cursor can be built from a bitmap with a chosen hotspot. I want a test showing that the result is a real cursor of the image's size, not the default arrow, so regressions in cursor creation get caught.

The core tests file covers animation pieces such as the slider and task counting. It has no coverage for the cursor helper in the WinControls namespace, even though building a cursor from an image goes through fiddly native plumbing and can quietly fall back to a default. So I'm adding a Fact next to the existing ones and importing PelteMex.WinControls. The test creates a 16x16 Bitmap, draws one black pixel at (3,5), and calls Create on a CustomCursor with that image and that point as the hotspot.

The test should pin down two things. The resulting Cursor must not be System.Windows.Forms.Cursors.Default, which rules out a silent fallback. Its Size must equal 16x16, which ties it to the source image. Both the bitmap and the cursor go in using blocks so the native handles are released, which probably means CustomCursor is IDisposable; I still need to check that. I'm not asserting the hotspot position, even though a Cursor exposes it directly through its HotSpot property.